The SOAP request builders in this class, covering the VIN lookup and the year, make, model, submodel and engine list requests, are hard to read. Their locals are called element, element3, element4, element5 and writer2, so it is not obvious which node is the Envelope, the Body, the findVehicle request or the vehicle filter holder. Adding a filter or checking where a child lands means tracing every append by hand. The goal is clearer local naming that follows the SOAP structure, with the generated XML and the saved log files staying exactly as they are now.

Each of these builders does the same thing. It creates an XmlDocument and makes a soapenv Envelope that declares its namespace prefixes. It appends a Header, passes that Header to pub.cCarQuest.CreateSecurityXML by ref, then appends a Body. Inside the Body goes the veh operation element, either findVehiclesByVIN or findVehicle. For the list requests, a veh vehicle child carries vehType filters, and a veh attribute sibling names the field to list. The document is saved under LogPath and also serialised through a StringWriter and an XmlTextWriter. The logic is fine. What hurts is that the locals are named element, element3, element4 and element5, with no element2, plus writer2. A line like element4.AppendChild(securityElement) tells the reader nothing about whether the attribute node lands on the operation or on the vehicle.

I want the names to follow the document structure. Envelope becomes envelope, the Body becomes body, the operation element becomes request, and the filter holder becomes vehicle. The XmlTextWriter becomes xwriter, so it is not mistaken for a second StringWriter. Every append then reads as a statement about the tree. vehicle.AppendChild for the year, make, model and submodel filters and request.AppendChild for attribute makes the split visible right away. The existing comments already describe that split between the vehicle-type and service namespaces.

I am keeping securityElement as it is, even though outside CreateSecurityXML it is reused for vin, year, make, model, submodel and attribute. It is passed by ref to CreateSecurityXML, and a comment in the year builder explicitly calls it a scratch variable reused for other elements. Renaming or splitting it would touch that call contract and make the comment wrong. I am also leaving parentElement, the Header, alone for the same reason, since it too goes by ref into CreateSecurityXML. The duplication across the methods clearly invites a shared envelope-building helper. That would change structure, not just names, and it needs its own review of how CreateSecurityXML mutates its ref arguments, so it stays out of scope here.

Because this is purely a rename of locals, the things that must not move are the prefixes and namespace URIs passed to CreateElement, the SetAttribute calls, the order of the appends, the InnerText values and the log file names. The VIN builder declares xmlns:veh on the envelope, while the others declare xmlns:wsse. That difference has to survive, so I apply the renames method by method rather than copying one body over the others. I also need to check each method for any leftover reference to an old name. The compiler will catch those, but only if no similarly named variable happens to still be in scope.

Nothing outside these methods should need to change. The names are local, and the public signatures and return values stay the same. Callers probably rely only on the returned string and the saved files, though a quick search for anything reflecting on these files is worth doing.

A test should pin the output down. For fixed inputs, such as a VIN, year, make, model and submodel IDs, and dummy credentials, each builder's returned string should be identical to what it produced before the rename. The saved request files should match as well. It is especially worth asserting that the year, make, model and submodel filter nodes sit under veh vehicle, and that veh attribute sits directly under the operation element.